The generated and hand-written ABI marshaller stubs cast the result of WindowsRuntimeObjectMarshaller.ConvertToManaged through an intermediate (object) before casting to the projected type. That detour is noise in every ConvertToManaged method. We want a direct cast so the projection code is cleaner and consistent.

Each ConvertToManaged(void* value) in these ABI classes, such as the one for GazeDeviceWatcherAddedPreviewEventArgs, returns the projected type by casting the marshaller's result first to object and then to the target class or interface. The marshaller probably already returns object, in which case the inner cast does nothing. Dropping it leaves a single explicit cast, and runtime behavior is unchanged: a reference downcast from object either succeeds or throws InvalidCastException, just as before. I should still confirm the return type. If it is some narrower type, a direct cast to an unrelated sealed class would fail to compile, and the build will tell me.

The pattern appears in both the generic ConvertToManaged<TCallback> overload and the non-generic one. It also appears in both the unqualified and the global::WindowsRuntime.InteropServices.Marshalling-qualified forms. So I need to fix the code generator template and also the hand-written files, such as the ones for LampInfo and IForceFeedbackEffect, for every projected type. No new tests are needed. The existing marshalling tests and a clean build of the projections cover it.